Tapping the gravity gun's shoot button does something even when nothing is held. The button should only react while an object is being held: no dimming and no shot when the gun is empty. A second press after an object has been launched should not fire it again.

Right now the touch loop in GravityGunController checks every touch so the shoot button works while another finger is on the joystick. Any Began touch that hits Shoot dims the button to alpha 0.1 and goes on to shoot, whatever the gun's state is. shoot_bool already seems to record whether something is held. So the simplest fix is to also require shoot_bool in that Began condition, and to update the comment to match. The alternative is to check inside the shoot branch. That would still dim the button on an empty press, which gives false feedback. The restore to alpha 0.5 stays tied to any ending touch, so a skipped press leaves nothing dimmed.

The tests in WeaponTests should pin down both sides. A tap on gun.Shoot before anything is picked up must leave Host.Log empty. After the launch that sets body.velocity to (0, 0, 40), a second tap on Shoot must leave velocity.z at 40, which shows no repeat impulse is applied. That relies on shoot_bool being cleared after a shot, and I probably need to confirm that.